The Modbus client's message buffer still names the float and double data types differently from the rest of the project. The string checks and the HART encoding use DATA_DESCRIPTOR_DATA_TYPE_TFLOAT and DATA_DESCRIPTOR_DATA_TYPE_TDOUBLE. The Modbus buffer still uses the names without the T. As a result, the project probably does not build, or float and double values in Modbus test steps are not packed or logged. Modbus float and double fields should work under the same type names the rest of the tool uses.

The Modbus message buffer has two Select Case blocks on the data descriptor type. In the first, which fills the request from the data field, a float entry is converted with CSng and passed to AddSingle with the word order settings. A double goes through CDbl and AddDouble. In both cases the converted value is written back to dataFieldItem with CStr. In the second block, which moves a response into the test coordinator's message buffer, float maps to GetSingle and AddSingleToMessageBuffer, and double maps to GetDouble and AddDoubleToMessageBuffer. Both blocks refer to the float and double members as DATA_DESCRIPTOR_DATA_TYPE_FLOAT and DATA_DESCRIPTOR_DATA_TYPE_DOUBLE. Everywhere else these types carry the T prefix, like TUSIGN8, TUSIGN16 and TUSIGN32 in the same blocks. The HART EncodeContent and the String_Functions range checks both use TFLOAT.

I considered adding FLOAT and DOUBLE back to the enum as aliases, but that gives one type two names. A type with two names invites the same drift again. So I am renaming the four Case labels to TFLOAT and TDOUBLE and leaving the conversion and word-order handling exactly as it is. The second Select has no Case Else after the double case. If the names ever disagreed with a separate enum value, a float or double field would silently add nothing to the response buffer rather than fail. That is why the names matter here.

The same renaming pass also touches TBOOL becoming TBOOLEAN and the test step type names. I still need to search the project for any remaining uses of the old float, double and bool names. A test should check that a TFLOAT field and a TDOUBLE field round-trip through the Modbus buffer under each word order setting. It should also check that the logged dataFieldItem text matches the converted value.